The host's description of scene objects says nothing useful about world views. For a structure's view, I want it to report construction progress, or "built" once construction finishes. I also want it to report the model's highlight colour and the labels of its visible billboards. Without these, tests and text-driven play cannot tell how far a building has got, whether it is highlighted, or what its workers billboard reads.

The detail enumerator switches on each component. Today it only reports things like a disabled canvas, a hidden expanded window or overlay, and non-interactable state. Components from PC.WorldView fall through without a word. I'll add two cases after the canvas case and ahead of the window and overlay ones. The first is PCWorldViewBuilding, which yields "built" or its Progress to two decimals. The second is a general PCWorldViewBase case, which delegates to a helper. Building has to come first because it is probably also a world view, and the switch takes the first matching case.

The helper reports the colour of the first object only, as r, g and b to three decimals. Those are the channels the shader reads, so alpha is left out. ObjectData keeps that colour privately, so it needs a public MeshColor getter. Views with no objects skip the colour line. Billboards may be null, so I fall back to an empty sequence, and I list only visible ones. A root billboard with an empty LabelString shows its BottomLabel instead. Tests should pin down progress partway through construction, the "built" state afterwards, and a workers billboard whose label sums the building's workforces.